The query that loads direct child names from NetZiLiao computes the code's length by passing CLBM, which is already a string, through Convert.ToString. That redundant conversion makes the depth filter harder to read. Simplify it without changing which rows are returned.

The query selects CLMC for codes that start with CLBM, have Depth=2, and are exactly two characters longer than CLBM. The comment spells this out: for "A1" it keeps four-character codes such as "A101". The length is currently taken from Convert.ToString(CLBM). CLBM is already used as a string, since it is concatenated into the LIKE pattern and compared with "A1". Converting a string to a string returns the same value, so the call adds nothing and suggests a type question that does not exist. I will read CLBM.Length directly.

Behaviour for any non-null code stays the same, so the SQL text should not change. For a null CLBM, the overload taking a string probably returns null, so the current code would already fail on .Length. Using the property directly probably keeps that outcome, though it is worth confirming which overload is picked. A test should check that the built query for "A1" is unchanged and still filters on a length of 4. It should also check that the separate branch for CLBM == "A1" still runs.